The header/footer helper that draws page borders and pagination text with iTextSharp does not compile against the iTextSharp version the project now references. The red border colour and the Times Roman footer font use member names that version does not expose. The helper needs to build again and still draw the same header and footer.

Right now the header and footer event code builds a Rectangle with BackgroundColor set to BaseColor.RED, strokes it on the content byte, and then writes a footer phrase in a font built from Font.FontFamily.TIMES_ROMAN at size 14. The referenced iTextSharp package probably exposes these as BaseColor.Red and as a TIMES_ROMAN constant directly on Font, with no nested FontFamily enum. So these references break the build. The fix is to rename those members and touch nothing else. I don't want to add a wrapper or a compatibility shim, because the usage is small and local.

Behaviour should stay the same. The header rectangle still runs from height down to height minus phistory, and the footer band from 0 up to pfootery. Both are stroked only, so the red fill still won't show. The footer text is still centred at 60, 30. Other places that use BaseColor.RED or Font.FontFamily probably need the same rename, and I still need to search the rest of the project for them. A useful test renders a page and checks that the footer text appears in Times Roman at size 14.